When renewing a subscription, the check that the chosen start and end dates fit the tariff's interval fails even when the same day is picked for a daily tariff, or a seven-day span for a weekly one. The warning appears anyway. Dates should be compared by calendar day only.

Right now Dat1 and Dat2 take Data_1.Value and Data_2.Value as they are, so the time of day comes along with the date. Under Tariffa_Intervallo 1 the check is Dat1 = Dat2, and under 7 it is Dat2 = DateAdd(Day, 6, Dat1). Both are exact equality tests. The two pickers probably get their values from Now at two different moments, so their times almost never match. The check fails, bRet stays False, and the warning shows even on a correct selection. The existing comment even says the dates are compared with their time of day.

I'll take .Date on both values at the declaration, so every Select Case branch and any later use works on midnight-truncated dates. That is better than patching each comparison. I'll also correct the comment. It still needs a look whether Dat1 or Dat2 are saved further down, where dropping the time might matter. A test should pin that a daily tariff with the same day at different times passes, and that a weekly tariff passes with exactly six days between the dates and fails with five.